On the invoice editor's general tab, the order of the fields does not match how they appear on screen. The "copy billing address" button comes after all the ship-to fields, even though it sits between the bill-to and ship-to blocks. For each of the three taxes, the "included" checkbox comes after the tax amount and exempt fields, even though it sits first. People who tab through an invoice with the keyboard have to jump around. The form should register the copy button before the ship-to fields and each tax's checkbox before its amount and exempt fields, with the layout unchanged otherwise.

The setup method builds every layout item for generalLayoutControl through the Item helper, one statement per control, followed by the Space calls for the empty space items. Each call binds a named layout item to a control, so the order of these statements is the order in which the items come into being. Today layoutControlItem37, which wraps copyBillingAddressBtn, is created after the whole ship-to run (address lines, city, state, postal, country). In the tax section, the edit and exempt items for each tax are created first, and the matching tax1CheckLayoutControl, tax2CheckLayoutControl or tax3CheckLayoutControl is created after them.

I believe creation order is what shows through at runtime. The Item helper probably adds each item to the layout control's collection as it goes, and that order then drives the default focus sequence, and possibly how items settle when the layout is rebuilt. I should confirm this by reading Item before relying on it. If it holds, that explains the complaint: keyboard focus reaches the copy button only after the ship-to country, and reaches each "included" checkbox after the fields it controls.

The fix is to reorder the calls so they follow the screen. The copy button item moves directly after layoutControlItem18 (bill-to country) and ahead of layoutControlItem30 (ship-to address 1). Each tax's check item moves ahead of its edit and exempt items. That gives the sequence check, edit, exempt for tax 1, then tax 2, then tax 3. Every item keeps its name, its control and its parent, so nothing about what gets built changes, only the order.

I considered setting explicit TabIndex values on the controls or tweaking the layout control's tab-order options. That would leave the creation order out of step with the screen and add a second source of truth that drifts the next time someone edits the layout. Keeping the builder in visual order is the least surprising option. It also matches how the rest of the method already reads, roughly top-to-bottom and left-to-right.

Because these are plain field assignments, moving them is only safe if nothing between the old and new positions reads the moved fields. Within the stretch involved, the statements are all Item calls for other controls, so no reference is broken. Further down, the groups and hierarchy presumably pick these items up by field, and they stay assigned before that point either way. It still needs a look whether any saved layout or serialized ordering keyed on item order exists. If one does, a stored layout could override the new sequence for existing users. The layoutControlItem37 name stays as is even though it now sits earlier; renaming it is outside the scope.

For a test, the useful thing to pin down is the focus sequence on the general tab. Starting at bill-to country, moving forward should land on copyBillingAddressBtn and then shipToAddress1Edit. In the tax area, the sequence should go tax1IncludedCheck, tax1Edit, tax1ExemptEdit, then on through taxes 2 and 3 the same way. A second check that the item count and each item's bound control are unchanged would guard against an accidental drop while reordering.